In the grid roguelike, the on-screen arrow buttons move the player even when it is not the player's turn or the player component is disabled. The player can act during the enemies' turn or mid-move. Moves should only go through on the player's turn while the player is enabled. After a restart the player must be able to move again.

Each of MoveLeft, MoveRight, MoveUp and MoveDown guards with `!this.enabled && !rogueLikeGameManager.playersTurn`. That only returns when both conditions fail. So a disabled player still moves on its turn, and an enabled player moves while playersTurn is false. The intent is that either condition blocks the move, so the guard must use `||`. Once the guard actually respects `enabled`, a player that got disabled, probably at game over or between days, would stay frozen. Restart therefore has to set `enabled = true` before calling InitGame. Otherwise the new board starts with a player that ignores every button.

I am keeping this check at the button handlers rather than hiding the controller, because the buttons call these public methods directly. A test should click Right once and confirm that playersTurn goes false. A second click during that window must not move the player or cost food. After the wait, the position should be (1, 0) and the food 99. A restart after game over should leave the player able to move again.